On the profile page, pulling the list down to refresh does nothing: no new data is fetched. Meanwhile, the page fetches from the server every time it appears. The wanted behaviour is that a pull fetches fresh details and then stops the spinner, while simply returning to the page no longer triggers a server reload.

Today `_PagerefreshCommand` is wired up with an empty async body, even though `lstProfile.IsPullToRefreshEnabled` is true. A pull therefore loads nothing. `OnAppearing` calls `LoadPage(LoadDataFromServer, true)`, so every return to the page costs a server round trip. I'm filling the command to do the following:
- set `IsPageRefreshing` and `lstProfile.IsRefreshing`,
- await `ExecuteCommandTaskBindDetailsToPage` through `Task.Run`,
- clear both flags.

I'm also dropping the `OnAppearing` override. The other pages are shedding their `OnAppearing` loads the same way, so this keeps them consistent. Reloading on appear would duplicate what the refresh now offers.

There are a few things I still need to check. Dropping `OnAppearing` means the first load must come from another path, probably construction. Because of `Task.Run`, any UI work inside `ExecuteCommandTaskBindDetailsToPage` needs to reach the main thread. If that method throws, the flags stay true and the spinner never stops.

A test should pin down three things: a pull calls the load once, both flags return to false afterwards, and appearing alone does not hit the server.